Calls to SeqBattle's own helpers are written inconsistently across the partial class files. Some use a redundant `this.` qualifier on methods like ChkHitWeak, StartSP and SetCharaPat, and others don't. The style should be made uniform so the battle sequence code is easier to read and review, with no change in behaviour.

In this file, two skill routines compute the weak-hit flag by calling `this.ChkHitWeak(G_SklHitID, G_SklUseID, -1, true, false, false)`. The neighbouring calls, such as StartSP, GetSkillDamageWeakCheck and myBall.ChgChrIdleOFF, already go without `this.`. The qualifier does nothing here, since no local or parameter named ChkHitWeak shadows the method. So I can drop it safely, and the arguments and the result go unchanged into isHitWeak and isHitWeakPoint.

The other SeqBattle partial files get the same sweep, and it touches method calls only: StartSP, ChkHitWeak, SetCharaPat, ChkMyClientEnemy, isTargetChr, SetBossFireON/OFF. Field accesses like `this.G_SklHitID` keep their qualifier for now, so each edit stays a small, mechanical step. Calls such as `this.isChrAlive` and `this.GetSkillDamageWeakCheck` probably still need a later look. Because overload resolution is the same either way, no test is needed beyond confirming that the project still compiles.